Loading saved mail offers breaks when fewer than six offers were saved. Empty slots in the saved file are read as if they were offers, and the caller waiting for the loaded mail system is not handed the result. Saves with any number of offers up to six should load cleanly and deliver the container. A reloaded slot in a timer state should also keep showing its question mark.

Load walks every slot of serializedOffers.Offers, a fixed array of six. For each slot it builds a MailSystemOffer from that slot's Status, RewardType, Amount and StartTime. Save fills the array by index, so a container with three offers leaves the last three slots null. Dereferencing them throws a NullReferenceException, which probably escapes the XmlException handler. The try block also finishes setting IGoal, IProgressBar and PartialProgress without calling mailSystemLoaded, so a caller such as Load(mail => loaded = mail) never gets the container back from that path. I still need to check that nothing after the try/catch already invokes it, or it would fire twice.

I could track an offer count in the serialized data or size the array to fit. Skipping null slots is smaller, though, and it keeps existing six-slot files compatible. I'll note in the doc comment that fewer offers leave empty slots. In MailSystemOfferController, findRewardSprite currently runs unconditionally after calculateNextRewardTime. I'll skip it for ShowingTimerBecauseClaim and ShowingTimerBecauseSkip so the question mark isn't overwritten. Tests should check that a reloaded timer slot's rewardSprite is icon_Question. They should also save after trimming to three offers, relaunch, and confirm the callback receives exactly three offers.